Registering an online-state callback with OnlineTester from another component's Awake does not work, because the callback list only exists once Start runs. Also, a callback that removes itself, or adds another, while being notified can make a different callback be skipped. Every registered callback should be notified of each online/offline change, wherever and whenever it was registered.

Right now `callbacks` is null until `Start` builds it. So anything that calls AddCallback earlier, such as another component's `Awake`, either fails on the null list or gets wiped when `Start` assigns a fresh one. That is probably what the new test does: the listener registers from `Awake`. I'll create the list in the field initializer instead, so it exists as soon as the object does, and drop the assignment in `Start`. `Start` still calls `CheckOnline(false)`, which records the first state without notifying anyone.

The notify loop indexes into the live list while checking `Count` each step. If a callback removes itself at index i, the next entry slides down into i, and the loop then moves on to i+1, so that entry never runs. Adjusting the index by hand would be fragile. Walking a `ToArray()` snapshot is simpler: every delegate registered when the change began runs exactly once, and anything added during the loop waits for the next change. The test should pin down the case where a self-removing callback is registered first and the listener still gets every state change.